Calls to the shared sound helper, CampSound.Sfx, are inconsistent across the camp and career screens. One file passes the level and repeat spacing as gain and wait, another as vol and jitter, and another as volumeDb. Since the helper settled on one pair of names, db and gap, the catch scene no longer matches it. The catch scene should use those same argument names for every effect: exclaim, steps, throw, absorb, wobble clicks, catch, miss, sweatdrop and the find chime. It should keep the same values, so the scene builds again and every effect sounds as it does now.

The catch scene plays nine effects through CampSound.Sfx. They are the exclaim at phase one, the tile step when the chase starts, the throw, the absorb, the wobble click, the catch click, the miss, the sweatdrop and the delayed find chime. Every one of them passes its level through a named gain argument and its spacing through a named wait argument, mostly gain -4 or -8 and wait 0.03 throughout. The wobble click also passes pitch 0.9. Other screens call the same helper with different names. The race results screen uses vol and jitter, and the paddock uses volumeDb. So the one helper is being called with at least three vocabularies for the same two ideas.

The need is to standardise on db for the level and gap for the spacing, and every call site has to follow. I think of the second value as a short minimum spacing for the effect, though its exact use inside the helper still needs a look before I describe it anywhere. In C#, a named argument that no longer matches a parameter name is a compile error. The catch scene therefore stops building the moment the helper uses db and gap, even though nothing about its behaviour is meant to change.

I could keep the old names working, with overloads or extra optional parameters under each alias. The code argues against that. Overloads that differ only in optional parameter names do not compile, since C# treats them as the same signature. They also leave three spellings in circulation, which is how the drift started. Renaming at each call site is mechanical and keeps one meaning per name, so that is the route. The same tidying is happening elsewhere: the results screen's button helper moves from primary to main, the theme chip from padH to padX, and the tip text from accent to Accent. Those are separate call sites in other files, and they need the same care.

In this file I only touch the Sfx calls and keep each value exactly as it is. The pitch argument on the wobble click stays untouched. The find chime runs inside a timer lambda, so it is easy to miss in a search, and it needs the rename too. CampSound.Fanfare for JoinTeam also takes a gain argument. That is a different method, and I leave it alone unless its own signature has changed; I still need to check that. Mixing the two up would either break the build or quietly change the fanfare's level.

Beyond this file, every other Sfx caller has to move to db and gap in the same pass, or the project will not compile. That includes the results screen's Select sounds, which go from vol -8 and jitter 0.03 to db -8 and gap 0.03, and the paddock's volumeDb calls, which become db. A project-wide search for the old names on Sfx calls should come back empty afterwards. Any remaining hit is either a missed call or the unrelated Fanfare case.

For verification, the main thing is that the project builds. Beyond that, a test worth having checks that Sfx forwards db to the player's level and gap to its spacing unchanged. Then a call with db -4 behaves exactly as the old gain -4 did, and the rename cannot slip in a sign or unit change. A quick play through a catch, one success and one miss, should confirm each cue still fires once at its usual loudness. The wobble click should still fire once per wobble.